Patient lookups accept the wrong second role. The lookup by entity ID, the lookup by a list of IDs, and the search by external ID all accept an entity that holds the patient role or the contact role. Contacts are not patients, so they can come back as patients. Meanwhile, people registered as temporary patients are not found at all. These lookups should accept regular patients and temporary patients, and nothing else.

This file also needs to keep compiling now that the role enumeration is reached through the shared `Enums` class rather than a namespace.

Right now `GetConDatosPers` and the ID-list overload both build SQL that filters `EntityRole` on `RoleID in (Paciente, Contacto)`. The convenience overload of `SearchByExternalID` passes the same two roles to the role-list version. Contacto is the wrong partner role for patient lookups. A person registered under the temporary-patient role never matches any of these queries, and an entity that is only a contact can come back typed as a `Paciente`. I'm swapping `Contacto` for `Roles.PacienteTemporario` in all three places so they stay consistent. I considered a shared helper for the role list, but three spots with the same pair don't justify one yet.

The other half is mechanical. `Roles` now lives inside the static `Enums` class, which other code already uses as a class, for example `Enums.GetCampoDescripByType`. So the import becomes `using static Zenmevo.Webfeel.Models.Enums;`, which keeps every `Roles.X` reference working without qualification. Sibling repositories are switching their imports the same way and adopting the PascalCase member names, such as `Roles.Empresa`, `Roles.Agendable` and `Roles.Sede`. The references here already use `Paciente`, so only the role swap changes behaviour. Anything else in the project that used the old uppercase names or the old namespace probably needs the same treatment.

One edge case: an entity holding both the patient and temporary-patient roles would yield two `EntityRole` rows. `GetConDatosPers` ends in `SingleOrDefault`, so I need to check whether `GetWhere` collapses duplicates per entity. Otherwise that call would throw. Tests should pin down several cases. A temporary-only entity must be found by ID, by ID list and by external ID. A contact-only entity must no longer be returned by any of the three. A regular patient must still be found. The dual-role case should return a single patient.